Disposing the event provider for the `_IZalvaLiaEvents` COM events, or letting the GC collect it, should disconnect every event sink still attached and release the connection point. Today neither path cleans up, so sinks can stay advised with the COM host. The host being gone already must not cause a crash.

Dispose on `_IZalvaLiaEvents_EventProvider` invokes `Finalize` through reflection on `typeof(object)`. Because the method is virtual, that call should reach an override if the class had one. It has none, so only `Object.Finalize` runs and nothing happens. `m_ConnectionPoint` stays referenced, and the cookies held by the sink helpers in `m_aEventSinkHelpers` are never unadvised. The COM server probably keeps calling back into sinks nobody listens to.

I'll add a finalizer, since Dispose already expects one. Under `lock (this)` it unadvises each helper's `m_dwCookie`, calls `ReleaseComObject` on the connection point, and then nulls both fields. When the finalizer runs, the host may already be torn down, so it swallows any exception. If no handler was ever attached, the connection point is null and nothing is unadvised.

Dispose followed by a GC finalization is probably possible. Nulling the fields makes the second pass a no-op. A test should cover these points:
- Dispose unadvises every cookie and releases the connection point.
- A second call does nothing.
- A failing `Unadvise` does not throw.